If the character panel is opened and its scene is then reloaded, the destroyed panel stays subscribed to UserCollection's collection-update event. The next lottery win then sends the update to a dead object, and the reward may not be shown correctly. The lottery test should walk that path and confirm that every listener left on the event still belongs to a live object.

Today the lottery test starts, opens the lottery, buys a parchment and checks the prize and its display. It never opens the character panel first, so it never leaves a listener behind. PanelCharacterSelect subscribes UpdateLocks to UserCollection.OnCollectionUpdate, and ItemInCollectionDisplayer subscribes HandleOnCollectionUpdate in Start. Neither unsubscribes, so after a scene reload the static event still holds delegates whose targets are destroyed. When the lottery grants a reward, those handlers run on dead components. I am adding OnDestroy unsubscribes in both classes, and in Button_AvailablePowerUp for PowerUpManager.OnPowerUpChange.

The test should reproduce the path: open Button_Characters, go back, press DEBUG Retry to reload the scene, then play the lottery. After the reward, I read the event's backing delegate by reflection. It is a non-public static field, OnCollectionUpdate, on UserCollection. I assert that it is either null or that every invocation target is still alive under Unity's Object bool conversion, which is false for destroyed objects. Checking the invocation list, rather than only checking that no exception is thrown, pins down the leak itself. A stale handler might fail quietly. The reflection relies on the field name matching the event, which is probably true for a field-like event, but it is worth confirming. The rest of the test, the equip step and the second parchment, stays as it is.